The password prompt in this Obbera330 module uses its own dedicated password dialog, separate from the shared BrateVan text-entry dialog used elsewhere. It should use the shared dialog instead, with localized title and label and masked input, so password prompts look and behave consistently.

Today CheckForPassword builds a PasswordDialog from the ResourceManager, reads its Password property and compares it with Device.Password. If the dialog is cancelled, it returns false. If the text matches, it returns true. Otherwise it falls through to Error.showError(rm, 21033). I want to keep exactly that flow and swap only the dialog. BrateVan.SimpleEntry already carries a caption, a TextLabel and a TextEntry. What it lacks is a way to hide typed characters, so I am giving it a PasswordChar property that forwards to its inner text box, with '\0' meaning plain text. That keeps the shared dialog generic rather than cloning it. Here I set the caption and label through Localize.GetText, set the mask to '*', and compare TextEntry.

The resource keys "Dialog.Password.Text" and "Label.Password.Text" probably need checking in the module's resources. Whether PasswordDialog is still referenced elsewhere also needs a look before it can go. A test should pin down three cases: cancel returns false without the error, a matching entry returns true, and a mismatch reaches error 21033. It should also confirm that the text box shows '*' for each character typed.